Pressing Cancel while the application is still doing its first load does nothing useful, because no main menu exists yet to return to. Cancel should close the application then, as it already does on the first-run consent page, so users can always get out.

Today the Cancel handler closes the window only in one case: the current page is ApplicationInsightsSettingsPage and ApplicationInsightsTelemetry.Level is still TelemetryLevel.Unknown. In every other case it takes the other branch, which probably goes back to this.mainMenuPage. During the first load that field is still null, so Cancel has nowhere to go and the user is stuck on the loading page. The loader now stops early when no flight simulator is found and reports this through its tasks, which probably leaves the user on that page for longer.

The fix is to widen the close condition so that it also fires when this.mainMenuPage is null. I check the field itself rather than listing specific pages, because the real question is whether a menu exists to return to. Because && binds tighter than ||, the consent-page case keeps its meaning and the null check stands on its own. A test should press Cancel before the main menu exists and expect the window to close. Once the menu exists, Cancel should still navigate back instead of closing.